The OutputColumn entity in BrivoRia.Core.Entities.Data cannot represent a column derived from another column. It has no link to a base column, no position and no means of ordering. Categorization output needs columns built from a base column that sort predictably by position, and subclasses, such as attribute columns, need to be able to change how they compare.

Today OutputColumn has only a parameterless constructor and settable Id, Name and FormatId properties. The class comment says outright that it has no ordering or comparison members. The categorizer builds output columns per category, for example the common "[CMN:Category {0}]" columns, so it needs to know which base column each one came from and where it sits. The storage-layer OutputColumn has a Pos field, but that is a separate mapped type. The entity itself has nothing comparable.

I plan to add a constructor taking baseColumnName, name and order, with read-only BaseColumnName and Order. These columns are built once and should not be repositioned afterwards, so they get no setters. I also want a protected virtual Comparer that compares by order. I am not implementing IComparable, because subclasses such as attribute columns need to override the rule. Columns built with the default constructor get order 0 and a null base name, so they all compare equal. The class comment should say this. A test should show that Comparer orders by Order and that an override takes effect.